The tests project produces a nullable-reference warning in the task-list row test. The warning comes from casting the result of loading the TaskList item template to FrameworkElement. The build should be free of this warning, so that real nullability problems are not lost in noise. The test's behaviour should stay unchanged.

In this JobTests test, I build a TasksPage, start a task through State.Tasks.Start, and load the ListView's ItemTemplate so I can inspect the generated row. LoadContent is annotated as possibly returning null. Casting its result straight to FrameworkElement therefore makes the compiler warn about a possible null conversion. In practice the TaskList template always yields a visual tree. If it ever didn't, the test would fail right away when it sets DataContext on the row.

The smallest fix is the null-forgiving operator on the LoadContent call. Other options are a null check with an explicit assertion, or suppressing the warning for the whole file. Either adds noise, or hides other warnings that matter. Nothing else in the test changes. The Shown helper, the Descendants walk and the assertions keep checking the visible text exactly as before, so no new test is needed.